Combining several code blocks into one module goes wrong in a few common cases. "Exit Do", "Exit For" and the like, "Do While"/"Do Until" loops, a lone Else in a file with Windows line endings, and a declarator with nothing after it on its line all confuse the scope tracking. Local names then get renamed or are missed. Adding a block after a build, or building twice, can also return stale or doubled output, and a renamed duplicate block key may keep illegal characters. The merged code should stay correct and repeatable for real-world scripts.

The composer walks each block's tokens and keeps a stack of scopes in the context. Declarations inside a scope register local names, so they are not mapped to global identifiers. Several paths leave that stack wrong. A "Do While x" line pushes a DO scope and leaves "While x" on the queue, and the main loop then treats While as its own opener and pushes a second scope. Loop closes only one, so every later line is treated as nested. "Exit Do" or "Exit For" has the same problem: the keyword after Exit reaches the main loop, which takes it for the start of a new block. I will handle Exit as a unit and append it together with the word after it when there is one. I will make DO read its own While/Until and the rest of the condition through ProcessToNewLine before pushing a single scope. Skipping While in the main loop is the other option, but that would break a real While…Wend.

In HandleDeclaration, a declarator at the end of a line makes the code call context.AddName on the newline token and append it. I will guard that with _newLines. The lone-Else check compares the next token against _newLines, and with CRLF input the next token can apparently be a bare "\r". I will treat that as a line end too, so the IF scope is re-opened. I should still check how the tokenizer splits "\r\n". If it only ever produces "\r" here, adding "\r" to _newLines could be cleaner, but it might affect other checks, so I keep the change local to Else.

There are two state bugs. When a key clashes, GenerateUniqueCodeKey gets the raw blockName and not the cleaned codeBlockName, so the new key can hold characters RemoveIllegalCharacters was meant to strip. I will pass the cleaned name. The build also appends to _codeBuilder without clearing it, so a second build doubles the text. Adding a block doesn't reset _output, which is probably a cached result, so a later read returns code without the new block. I will clear the builder at the start of the build and set _output to null whenever a block is added.

Tests should cover these cases. "Do While i < n … Loop" followed by a local declaration should stay local to the right scope. "Exit For" inside a For should not unbalance scopes. A lone Else with CRLF endings should work, and so should a trailing "Dim" on its own. Building twice should give identical output, adding a block after a build should show up in the output, and two blocks whose names differ only by illegal characters should get a clean unique key.